The "Impresión de Resoluciones PTP" screen does not print anything today. It just approves the case's open stage, the way the generic process screen does. Operators need it to find the resolution registered for a PTP case and open it so they can view and print it. If no resolution has been registered yet, they should get a clear notice and nothing should be approved.

Right now FrmImprimeResolucionPTP only sets its title and inherits FrmTramiteProceso's common processing, so confirming a case approves its open stage. That is the wrong behaviour for a print screen. I will override Procesar. It will look up the case's official document across the resolution types the PTP screens already use, in their order, take the first one found, and open it in FrmResolucionDir the way FrmPermTempPermVen does once a resolution is registered. I will relabel btnProcesar to "Ver Resolución" in both constructors through a shared setup method. If no document matches, the screen shows the "Se debe registrar primero los datos de la Resolución de Gerencia…" notice and returns false, so it reports no success.

The test goes through the in-process server. It runs LM240907001, which probably has no resolution, and expects the notice. It then runs LM240060004 and expects FrmResolucionDir to open with oficio 027001-2024. The test must answer Yes to the continue prompt and close the opened form. It pins the exact sequence of messages, including "Proceso realizado." only for the successful case.